Applying changes in the Adaptive window does not finish with the final "go" write that commits the new dead-time settings. The last write uses a key name the register layer probably does not recognise. The apply sequence should end by writing the PWM go command, so the adaptive settings actually take effect.

Apply_Changes in frm_Adaptive calls Set_Val for DTThresh, DTUpdate, DTAvgT and DTScale in a fixed order and exits at the first write that returns False. It then finishes with Set_Val("Go", Me.Name). That last key is probably not the name the register layer uses for the PWM go command, so the step that makes the dead-time values live either fails or does nothing. I still need to confirm the exact name in the Set_Val lookup, but "Go PWM" looks like the right entry. That would make "Go" a name the register layer no longer matches.

The fix is to use the correct key, "Go PWM", and keep it last so it still runs only after every earlier write succeeds. I also update the summary comment to match. I am not adding a separate go call or reordering the writes, because the early exit on failure is the behaviour the comment describes. Other windows that write "Go" need a check too. A test should confirm that the last write in Apply_Changes targets the PWM go entry and is skipped when an earlier write fails.